The test player prototype gets its starting kit from InitialData.MakeDefault, but the items end up in the bag instead of being worn. The prototype has no equipment slots, and the test items have no slot assigned. Its script also just waits for equipment changes, so nothing shows that a player script actually runs every frame. I want the test player to wear the starting sword, with a slot for each kind of worn item. I also want its script to do something per frame that a test can observe, so that player creation is checked end to end.

Today the test config builds a player with use_char_controller, a health bar and Fists as the default weapon. Its only script is a call to WaitEquipmentChanged. The prototype declares no equipment_slots, and none of the ProtoEquipment entries carry an equipment_slot. So when InitialData hands out the starting sword, nothing says where it could go, and it probably lands in the inventory. The EnumEquipmentSlot enum in the game stubs only has NONE, OFFHAND and MISC1, so it needs WEAPON, HELMET, BODY, GLOVES, PANTS, BOOTS, AMULET and RING as well.

I'd rather not hand-assign a slot to every item entry. Instead I'll derive it from the strid: "/weapon/" goes to WEAPON, shields and quivers to OFFHAND, and "/focus/" to MISC1. Everything else gets its slot by parsing the last path segment up to the first underscore as an enum name, ignoring case, so "helmet_1" becomes HELMET. If the parse fails, TryParse leaves the default value, which is NONE. That is the right fallback for odd names. One consequence is that any item with "/shield" anywhere in its path maps to OFFHAND. That includes "@item/armor/loot/shield_5", which would parse to NONE otherwise. I add one slot per enum value other than NONE to the player, then loop over entries to fix up the items.

For the script, I'll replace the wait with GetTimeOnLevel writing into the variable "TIME_ON_LEVEL". The test should assert that p.combat.weapon.id is the old_sword and that the inventory count of that sword is 0. After one Engine.Step, it should check that the memory value matches level_stats.time_on_level to four decimal places, and that the time is positive.